UIInteractionPolygon's raycast hit test only works correctly on screen-space overlay canvases. On camera-space or world-space canvases, clicks and hovers are mapped to the wrong world position, so the polygon accepts or rejects the wrong points. It should hit-test correctly for every canvas render mode.

The raycast filter turns the screen point into a world position with RectTransformUtility.ScreenPointToWorldPointInRectangle, then checks it with PolyContainsPoint and tints the graphic green or red. Right now it always passes null as the camera and ignores the eventCamera argument it is given. Null is right only for an overlay canvas. For a camera or world canvas the conversion needs the rendering camera, so the computed point lands in the wrong place and the polygon test gives the wrong result.

The fix is to pass eventCamera straight through, since the event system already supplies null for overlay canvases and the real camera otherwise. That keeps overlay behaviour as it is. I'll update the comment to say this. A test should check that a point inside the polygon hits and a point outside misses on an overlay canvas, a camera-space canvas and a world-space canvas. It should also look at the return value of the conversion call, which is currently ignored, in case the point misses the rect's plane.